The database provider code (Mongo, SQLite, MySQL and others) does not build when the project is compiled at an older C# language level. It is full of newer shorthand: expression-bodied members, throw expressions, null-conditional calls and `is` type patterns with a declared variable. We need these providers to compile under that older compiler so the tool can be built in environments that lack a newer one. Runtime behaviour must stay exactly as it is: the same results, the same exceptions and the same messages.

The Mongo connection and command classes in this file depend on language features an older compiler rejects. Properties such as Database, DataSource, ServerVersion, State and Db are expression-bodied. Client uses a throw expression after `??`. ChangeDatabase, Close, CreateDbCommand, BeginDbTransaction, the DbParameterCollection and CreateDbParameter overrides, ExecuteDbDataReader, the JsonDocument/JsonArray overrides, the serializer members and even the static constructor are all written with `=>`. Table() and Reply() test the reply with `is BsonDocument c` and bind a variable in the same step, and Table() also uses `?.` followed by `??`. None of this works below C# 6/7, so the whole file fails to compile.

The fix is mechanical. I turn every `=>` member into a full body: getters become `get { return ...; }`, void methods become braced statements, and throwing members get a plain `throw` statement inside the body. For Client, the throw expression becomes an explicit null check that throws InvalidOperationException("The connection is not open.") before it returns client. The message text has to stay identical. I could try to keep some constructs and only fix the ones that fail, but that means guessing where the line sits at each language level. Rewriting every instance to the oldest form is predictable and keeps the style consistent.

The pattern matches need the most care. `res.GetValue("cursor", null) is BsonDocument c` becomes an `as BsonDocument` cast followed by a null check. For a reference type these are equivalent: a missing key returns null, and a non-document cursor value yields null from `as`, just as the pattern fails. In Table(), the chain `FirstOrDefault(...)?.Cast<BsonDocument>() ?? new[] { res }` becomes a local for the array and a conditional. That conditional has to compile with BsonDocument[] in one branch and IEnumerable<BsonDocument> in the other. The array converts implicitly to the interface, so the conditional's type is IEnumerable<BsonDocument>, which is what ToTable receives today. The fallback to a single-row table built from the whole reply is preserved when no array of documents with at least one element is found.

The PlainSerializers conditional chain ends in a `(IBsonSerializer)null` cast. It becomes a return statement, and the cast must stay so the nested conditional still has a type. The static constructor's registration of PlainSerializers must still run exactly once, so I write it as an ordinary static constructor body.

The same conversion is needed outside this file. MongoProvider has expression-bodied overrides and a `connection?.ChangeDatabase` call. The SQLite and MySQL providers have many expression-bodied properties and SQL strings, and SQLite also uses `connection?.DataSource ?? ""`. Each null-conditional becomes an explicit null test. The rest of the project probably uses other newer constructs too, such as string interpolation, `nameof`, `out var` or auto-property initializers. Those still need a look before the older build can pass.

A test should first confirm that the solution compiles with the language version pinned to the older level. Behaviour tests should then fix the observable contract. Client throws InvalidOperationException with the same message before Open. Parameter access and BeginTransaction throw NotSupportedException with their existing texts. Table() returns firstBatch rows for a cursor reply, the first non-empty document array for a non-cursor reply, and a one-row table of the reply itself otherwise. ChangeDatabase updates Database, and Close sets State to Closed.